Ground units currently walk straight into walls and cave geometry. Nothing in the movement update keeps a ground body out of blocked map areas, so units clip through terrain instead of stopping or sliding along it. Ground bodies should respect the world map: when a step would collide, the unit should slide along the obstacle where it can and otherwise stay put. Ground bodies also need to be creatable and sent to destinations.

Right now the shared behavior helpers only compute a repulsion velocity between units, through `desinkVelocity`, and nothing checks a proposed position against the map. The ground body update needs a step that takes the old position, the proposed new one and the body's radius, and returns a position that does not collide according to `Telnobex.Environment.WorldMap.collidesWith`. I'll put it in `Common` next to `desinkVelocity` so the flying body can probably reuse it later. The logic goes like this. If the new position is clear, take it. If not, try keeping only the x movement, then only the y movement. If all three collide, fall back to the old position. Splitting the movement along the axes gives the usual wall-slide feel and is cheaper than projecting onto a surface normal, which the map may not expose. The `dt` parameter goes unused for now, but I keep it in the signature.

Several other changes come with this. The `tryNotEmpty` helper gets its new name, and the domain-type imports become `using static` so that nested F# types like `WorldMap` and `Vec` resolve. In files where the static import would make `WorldMap` ambiguous, I alias it explicitly. `findPath` now lives under `WorldMap.Detail`. For tests, I want to pin down four cases: a clear move is returned unchanged, a diagonal move into a vertical wall keeps its y component, one into a horizontal wall keeps its x component, and a move into a corner returns `oldPos`.